Several library actions misbehave. A plain left click on a load menu entry, such as loading via PRPC or into Poser 8, should load and nothing else; only a right click should change the remembered default load action. Right-clicking empty space in the Python tree still opens an empty context menu, and it should not open at all. When auto-conform and auto-magnetize are both on, the conformed item should also be magnetized. Saving a pose should ask Poser to save, just as saving a prop does, and the browser should keep showing the folder's items.

I start from the tests around the main form, because they describe what users should see. The default-load test so far only right-clicks `tsmiLoadViaPRPC` and checks that `iDefaultActionLoad` becomes 4 and the entry turns bold. It never checks that an ordinary left click leaves the default alone. I add left clicks on the PRPC entry and on `tsmiLoadPoser8` first, then assert that the setting is still 0. After that the right click must still set 4. This separates "use this entry once" from "make this my default". If the mouse-down handlers do not yet tell the buttons apart, they need a look.

The Python tree problem is clear from `cmsPython_Opening`. It asks `tvPython.GetNodeAt` for the node under the cursor, and when there is none it simply returns. The `CancelEventArgs` is left untouched, so the strip opens with nothing useful to act on. Returning early is not enough: the handler has to set `e.Cancel` before it returns. I don't want to hide items one by one, because with no node the whole menu has no meaning. My test enables `bUsePythonTab` and puts `Cursor.Position` near the bottom-left of `tvPython`, a spot that is probably empty. It then calls the handler directly and asserts that `Cancel` is true. The test depends on that spot really being empty, so it stays valid only while the tree holds few nodes.

For auto-conform, the conforming path already sends `al_prepare_conformer.cm2` when `bMorphScale` is on. It then sends `al_conform.cm2`. Magnetizing should follow the same pattern, with `al_magnetize.cm2` sent right after the conform script when `bAutoMagnetize` is on. I extend the existing sequence test. It turns on `bAutoMagnetize` together with `bMorphScale` and loads the shirt. Then it clicks `tsbMorphScale` and `tsbAutoMagnetize` before loading the hair. The expected request order puts the magnetize script only after the shirt's conform. The hair gets just `al_conform.cm2`. That checks both that the script is sent and that clicking the toolbar button switches it off for later items. The pose and reset steps stay as they were.

For saving, the test so far clicks only `tsbSaveProp` and expects one `al_save.py` request. I add a click on `tsbSavePose` first and expect the script path twice, joined by a newline. Both buttons should reach Poser through the same script; if the pose button uses a different path today, that needs a look. I also put a `hat.pp2` file in the target folder and set `bAutoClear` to false. After saving, `Browser(form).GetAllDisplayed()` must hold exactly one item, so a save must not wipe or duplicate what the browser shows. How the display is rebuilt after a save probably needs checking in the form code.

Related form code changes too. `tsmiLoadCarrara6` currently turns on only when a shortcut key is set. It should instead turn on only when a file type goes with that shortcut, or when either import button option is set. Each Carrara 6 setter must call `CheckLoadApplication` so that the entry updates right away. A separate test covers that case.

What the tests must pin down, then: left clicks never change the stored default, and a right click still does. An empty-space right-click cancels the Python menu. The magnetize request comes in the right place and stops once turned off. Both save buttons send the save script, and the browser keeps a single displayed item.